Agreements built from fees or installments that are not yet overdue come out wrong in several places. When the last row processed is not yet due, the agreement takes its interest, fine and fee percentages from that row instead of from what was typed, so a renegotiation with nothing overdue does not record zero charges. A not-yet-due monthly fee has no total and so adds nothing to the agreement. Paid installments lose their IDs. Invalid input gives an unhandled error or a misleading message. An empty generation screen breaks on open. These paths need to behave correctly and should be covered by tests.

Today the renegotiation and generation screens both copy `Juros`, `Multa` and `Honorarios` from every row they process into the fields that are later passed to the agreement. Only overdue rows get those values computed, so the last row wins. If that row is not yet due, the agreement gets whatever an uncomputed row holds. The old comment in the generation form says as much: for a last fee that is not overdue, the values are whatever that fee holds, not the typed text. In the renegotiation case where nothing is overdue, I want the agreement to store 0 for all three, not null. In the generation case where the last fee is still current, I want the percentages from the overdue fee.

I copy the values only when the row has a `ValorCorrigido`, which is the marker that it was actually recalculated. I prefer this to reordering the rows or remembering "the last overdue index", because every overdue row reads the same text boxes anyway. Skipping the others keeps the initial state when nothing is overdue. I still need to check that the initial state ends up as zero in the saved agreement, which the first test will pin down.

In the generation form, a not-yet-due fee also leaves `TOTAL` unset. I give it `ValorInicial` as its total so it adds its face value without correction. That is how the expected 215,06 comes about: 115,06 from the overdue fee plus 100 from the one due in five days.

There are smaller faults too. The paid-installment list built in the renegotiation form never copies `ParcelaID` or `AcordoID`, so the paid grid cannot show which installment it is. Unchecking a charge box recalculates the open installments but not the paid ones when any exist. Both catch blocks there swallow every exception as "Informe somente valores numéricos válidos". I narrow the message to `FormatException` and show the real message for anything else. In the generation form, `btnAtualizar` calls `carregarGrid` with no protection, so a non-numeric percentage like "x" escapes. I catch the `FormatException` there and show the same numeric-values message.

When the generation form gets an empty table, it calls `Close()` from the constructor's path. That disposes the form before the caller's `ShowDialog`. I keep the "Nenhum registro processado" alert, but defer the close to the `Load` event so the caller still holds a live form.

In the new-agreement form, the period parsing indexes the split result and uses `Int32.Parse`. Text without a '/' or with non-numeric parts throws. "13/2015" parses, but a month of 13 would probably fail later when a date is built. I replace this with a length check, `TryParse` and a 1–12 month range, and report "Informe o período no formato mês/ano". The year-then-month comparison stays as the following `else if`.

The tests should pin down each of these. An agreement whose installments include a paid one but none overdue must record 0.0 for all three charges, and the paid grid's first two cells must match the stored ParcelaID and AcordoID. A generation with an overdue fee and a later current fee must warn once for "x" and then save 215,06 with 1, 2 and 10. An empty generation must alert exactly once and survive `ShowDialog`. The three malformed periods must each give the format message.